The test helper that answers file dialogs types only the file name and always confirms. A dialog opened in the wrong folder then silently reads or writes some other file. Such a dialog should be refused, so that tests show which folder each dialog opens in.

Today the queued answer for a file dialog sets only `Path.GetFileName(answer.Value)` in `fileNameComboBox`, then queues a click on `openSaveButton`. The folder part of the answer is dropped, so the file is found relative to whatever folder the dialog opened in. That mismatch is real: File, Open points `InitialDirectory` at "\Projects", while Save As uses "projects". The test fixture's comment even describes the two folders. Nothing in the tests notices it. I want the helper to compare the dialog's `InitialDirectory` with `Path.GetDirectoryName(answer.Value)` and click `cancelButton` when they differ. A cancel is a path production code already handles, so a wrong folder shows up as a failed assertion instead of a wrong file. Copying the full path into the combo box instead would hide the very thing I want to check.

The comparison turns backslashes into forward slashes, because `InitialDirectory` is built with "\" and the answer comes from `Path.Combine`. It is an exact match, so case counts, and a trailing separator would probably also break it. That is why Open has to move to "\projects", and the test project paths change to "projects/big.xml" and "projects/p1.xml". Tests should pin down that Open and Save As both land on the projects folder and still confirm.